When mota paddy is issued against sarna, the DO's cumulative bag and weight totals are always recomputed by moving quantities between varieties. That happens even when the total mota given so far has not gone past the accepted mota. Those cases should simply add each variety's current issue to its earlier totals, so the recorded totals stay correct.

Right now the normal accumulation branch runs only when issuedMotaAgainstSarna is false. That branch sets HasGvnPadySarnaB, HasGvnPadyMotaB and the matching weights to the earlier figure plus the current one. Whenever the flag is true, the code goes to the redistribution path, which shifts quantities between sarna and mota. That path only makes sense once the mota given so far, decHasGivenPaddyMota, has actually gone past the accepted mota, decAcceptedPaddyMota. Below that limit there is nothing to move, and shifting anyway corrupts the totals.

The simplest fix is to widen the condition so the plain branch also runs when decHasGivenPaddyMota <= decAcceptedPaddyMota. I would rather do that than touch how the flag is set, since other code may read the flag. The sibling screens need the same guard, each with its own local variables. A test should cover three cases with the flag set: given mota below accepted, equal to it (plain addition is expected), and just above it (the redistribution is expected). I still need to check how decHasGivenPaddyMota is computed, in particular whether it already includes the current issue.